The install test reads the scheduled-task folder twice: once through Assert.Single and again by indexing the directory listing to check the name. It should read the folder once, check that file's name, then check its contents. That makes the test clearer and keeps every assertion on the same file.

Right now the install test does two things on one line. It calls File.ReadAllText on the result of Assert.Single(Directory.GetFiles(TaskFolder)). The next line then lists the folder a second time and checks that Path.GetFileName of element [0] is "GaldelioUpdateAgent Daily Runner". The second listing adds nothing, because Assert.Single has already shown there is exactly one file. It also means the name check and the content check each get their own directory listing rather than one shared file.

I'll keep the path that Assert.Single returns in a local variable. I'll assert its file name first and then read the text from it. That way a missing task or an extra one fails at the Single check, a wrong name fails before we read any content, and the later assertions stay as they are. Those are the Action line check and the trigger-hour check against 3, 7, 11, 15, 19, 23. The production code doesn't need to change.